The UI test for the main window only opens three screens from the menu: State Management, Message Board and Configure Packing Test. It then checks that three child windows exist and that no messages were raised. Every other menu item could be broken and the test would still pass, whether it opens the wrong form, opens nothing, or throws. I want the test to walk every menu item, the hidden ones included, and confirm that each opens the right screen as a child of the main window. A failure in any screen's construction should also surface instead of passing silently.

Right now Each_menu_item_opens_its_screen_as_a_child_of_the_main_window signs in through Ui.SignIn, then calls Ui.Open with a specific form type for three captions. It asserts the type of each returned form and asserts that main.MdiChildren.Length is 3. The name promises full coverage of the menu, but the body covers a sample. I want each caption tied to the form type it should produce, and that mapping should live in one place so the test reads as a complete inventory of the menu.

I'll build a dictionary from caption to form type. It covers all twenty-five screens, from Financial Year to Configure Packing Test, and the comment notes that the last five items are hidden and open through the menu's handler with their caption. I'll loop over it, call Ui.Open<Form> with each caption, and check the result with the non-generic Assert.IsType. A separate generic call per screen would be repetitive and easy to let drift from the menu. The child count check becomes screens.Count instead of a literal, so adding an entry updates the expectation automatically. This also catches any screen that replaces an earlier one or fails to attach itself as an MDI child. Assert.Empty(Ui.Messages) stays at the end.

A constructor or load handler that throws on the UI thread would probably not fail this test by itself. WinForms routes that kind of exception somewhere the test can't see. So in the test harness I'll set Application.SetUnhandledExceptionMode to CatchException before starting the UI thread. On that thread I'll add a ThreadException handler that appends "Exception: " plus the exception to Messages, and the final Assert.Empty then reports it. I still need to confirm that Ui.Open can resolve every caption, including the hidden items, and that opening all twenty-five forms in one session doesn't trigger dialogs that would land in Messages.